The chest panel code is harder to read than it needs to be. The variable holding the item built from the incubator template is called "inventory item", which is misleading. A chest-settings variable name is misspelled. A few neighbouring chest and skin views have the same kind of naming slips. I want names that say what they hold, so the code reads clearly, and no change in behaviour.

In ChestsPanel, the override that builds an item swaps itemTemplate for ItemTemplateIncubator, calls base.InstantiateItem, restores the normal template, and returns the result. The local holding that result is named inventoryItem, even though it is the incubator item. That is confusing, because ChooseChestToSlotView has a separate SlotAny item that is also called inventoryItem. I'll rename the local to incubatorItem. Further down, chestSetings is a typo, and I'll rename it to chestSettings everywhere it appears: the null check and the string.Format arguments that use GetDefaultLocalizationID and Hours. Both names are locals, so the renames cannot reach anything outside their methods.

In the related files I'm doing the same kind of cleanup. In ChooseChestToSlotView, num becomes chestIndex. In ChooseSkinModificationsView, the handler was named after ChooseChestToSlotView, and I'll rename it to match its own class. I have to update the subscribe and the self-unsubscribe together, or the project will not compile. In ChestsWidget there is an unused chestDatas local that I can drop. None of this changes behaviour, so the existing tests just need to keep passing and the project needs to compile.